The rune screen tests cover too little of what a player actually does there. Taking a rune off is exercised by clicking the rune inside the slot. A player instead selects the filled slot and presses the Unequip button. Several other features have no coverage at all: the info shown while a rune in the inventory is held down, the sort list and order toggle, the option filter's Prev/Next, and the sell panel's automatic pick by colour and grade. The tests should walk these paths the way a player would, so that regressions in them are caught.

Right now `LongPress` sends `OnPress` true to the button with a faked `UICamera.currentTouch`, plays for half a second, then sends `OnPress` false. That works for a press whose result stays after release. It cannot check anything that only exists while the finger is down, such as an info popup that closes on release. So I give `LongPress` an optional `Action held` and call it between the wait and the release. Existing callers pass nothing and behave as before. A separate press-and-hold helper would duplicate the touch setup, so the callback is the smaller move.

The equip test currently unequips by clicking the slot and then `slot.Find("Rune")`. That is probably not how the screen is meant to be used. When the slot holding a rune is selected, the screen appears to offer an `Equip/Unequip` button, and that is the path a player takes. I switch the click to that button. I also pin its visibility: it should be active once the red rune sits in the slot, and inactive after the rune is off. Everything after that stays as it is: the wait for the slot's rune to hide, the save popup, and its cost being shown. I should confirm that `Equip/Unequip` is the real child name and that its activeSelf toggles this way, because the test will depend on both.

For the new test I create an owned mate with one red rune and one red rune of rank 2, then open the runes screen through `OpenRunes`. The long press on the red rune checks the following while held: the `Rune/Info` panel is active, its name reads "Red rune", the stat name is "Attack" and the value is "50". After release the panel must be hidden again. If the 0.5 seconds of play time were too short for the long press threshold, the held check would fail. That is the right failure to see.

Sorting is where order matters most. By default, grade order puts the rank 2 rune last. Picking `Sort/List/0` from the opened `Sort/Base` switches the label to "Type" and moves it first. The comment's reading is that there is one colour, so the names decide. Picking entry 0 again returns to "Grade" with the rank 2 rune last. Clicking `Sort/Order` reverses it to first. The list's entry 0 apparently holds whichever mode is not current, which is why the same index toggles. I check the label each time so a changed list layout shows up clearly instead of as a confusing order failure.

The option filter starts at "All options". Next goes to "Attack", which should keep the red rune and drop the rank 2 one, presumably because that rune has no attack option. Prev goes back to all, and the rank 2 rune is listed again. Asserting both presence and absence guards against a filter that hides everything or hides nothing.

In the sell test I open `Auto`, tick `Red` and `Grade1`, check that `Red/Check` shows, and apply. The filter panel should close. The count should equal the number of runes made, and the grid should show exactly that many "Red rune" entries. Running the auto-pick again with both ticks cleared should pick none, so the count goes back to "0". This also leaves the sell state clean for the manual pick that follows, which still expects a count of "1" and a price of "5" after one click.